When a player opens a walkthrough step after already making moves, the cats that make no jump in the solution are still marked as sleeping, even on cells that moves have since changed. A cat that lands on a sleeping cat's cell gets wrongly put to sleep and saved that way. Sleepers should be marked only while the board is still as the level starts.

HighlightSolutionStep looks up the opened count from save.solutionOnLevels. For each of the first `opened` entries from GetNotJumpingMapEntities that is a CatController and not a FixedCatController, it calls fxController.AddSleepy on the cat's point. That point list describes the starting board. Once the player has moved, a different cat can sit on one of those points. It is probably caught by the sleepy mark on that cell and recorded in the saved sleepy list. The simplest fix is to add `steps.Count == 0` to the filter, so sleepers are marked only when no move has been made yet.

Another option is to re-resolve each sleeper to its current cell. But the walkthrough assumes the starting layout, so skipping the marking mid-game is cleaner. Sleepy marks already applied earlier should still stay in place, and that needs checking. A test should buy a step, jump "0 0 2 0", then jump "3 0 1 0" onto the sleeping cat's cell. It should assert the board text and that the level1_1 sleepy list holds exactly one entry.